When the texts service can't be reached, or the texts haven't been fetched yet, a cinematic should still play its dialog from the offline copy of the texts that ships with the game. Today the director's dialog only works in that situation if someone has already written a release texts file, so tests have to fabricate one. They also have to fake a pending token refresh to keep the fetch off the network. Cinematics should say their lines from the bundled texts without depending on network state, so they behave the same offline and online.

Right now the cinematic director test prepares its own world. It writes a release texts file holding a single entry, "T1", voiced as "hello". It plants a fake `UnityWebRequest` in `TranslationsAPIHandler._tokenRequest` so a token refresh looks under way and the director's fetch stays offline. It then proves the dialog played by waiting for the fourth `AudioSource` on the `SoundManager` to get a clip named "ENG_hello". That passes only because the test wrote the texts itself. It says nothing about what a player sees when the service is unreachable and only the offline copy is available.

The wanted behaviour is that the director, while texts are not yet fetched, falls back to the offline texts it already has. I'd rather drive the test through the handler's static `_isFetched` field than through the token request. "Not fetched" is the state this behaviour depends on. A pending token request is an incidental detail of how fetching works, and it can change. Setting `_isFetched` to false and putting it back to true in the `finally` keeps other tests in this class from seeing an unfetched handler. `Time.timeScale` is still reset there too. I need to confirm that the field's default, or its state after other tests, really is true, so that restoring true doesn't leak state.

I should check the dialog by the text it shows rather than the voice clip. I'll subscribe to `OnTextIsUpdated` on the director's `TextTranslator` component. This assumes the director carries one, which still needs a look. I'll pick a key that exists in the shipped offline texts, "S4632", whose English text should be "Help". That ties the test to real bundled data. If that entry changes, the test breaks, which is acceptable because the point is reading the offline copy. Since the test no longer writes the release texts file, any leftover file from another test could mask the fallback, so the shared texts handling probably needs a look as well.

The test should pin down the full chain. The first sequence says "Help" within the run window, then hands over to the second sequence, which activates its scenery. Pausing stops progress, and the director ends on the "Home" scene. The method name grows to say the texts are read offline.